Event identifiers are spread across several overlapping enums: E_EventId, QEventId, UI_Event_Type, EventEnum. Names for the same idea also vary, for example EVENT_LEVEL_UP_PET_SPIRIT next to EVENT_PET_SPIRIT_UPDATE, and SUCCEEDED next to SUCCESS. Anyone registering or sending an event has to guess which enum holds it and how it is spelled. We want all UI code, starting with the pet spirit upgrade panel, to use QEventType as the single source of event IDs, with pet events grouped under a consistent EVENT_PET_ prefix. Behaviour stays the same.

This panel registers UpdatePetUpgradeList_Handler for E_EventId.EVENT_REQUEST_PET_UPGRADE_LIST and LevelUpPetSpirit_Handler for E_EventId.EVENT_LEVEL_UP_PET_SPIRIT. It unregisters both symmetrically. When a pet entry is clicked, it activates m_PetInfoTipsUIController and sends E_EventId.EVENT_UPDATE_PET_INFO_TIP with the selected entry from spiritUpgradePetList. The panel is correct today. The trouble is that its IDs come from E_EventId, while some sibling panels use QEventId or UI_Event_Type. That split is what the consolidation into QEventType removes.

I am switching every reference in this file to QEventType. EVENT_REQUEST_PET_UPGRADE_LIST and EVENT_UPDATE_PET_INFO_TIP keep their names. The level-up event becomes EVENT_PET_LEVELUP_SPIRIT, matching the EVENT_PET_ prefix that the spirit equip events in the companion panel now use. I could keep E_EventId as an alias, but that would leave two ways to name the same event, which is the problem this work is meant to fix.

The main risk is a sender and a listener ending up on different values after the move. Whoever raises the level-up event must also send QEventType.EVENT_PET_LEVELUP_SPIRIT, and the pet info tip controller must listen on QEventType.EVENT_UPDATE_PET_INFO_TIP. Both still need a look, along with any other senders of the upgrade-list request. Register and unregister must use identical IDs, otherwise handlers leak after the panel closes. I am keeping that pairing by changing both sides together. A test should confirm that sending each event reaches its handler while the panel is open and does not reach it after UnregisterEvent. It should also confirm that clicking an entry still delivers the matching spiritUpgradePetList item to the info tip.